The test base class `GameTest` carries a protected static `Find(string name)` helper. It does nothing except forward to `GameObject.Find`. Every test suite calls this bare `Find`, so a reader cannot tell at a glance whether it is Unity's scene lookup or some test-specific search with its own behaviour. It is one more thing to learn and keep in the base class, and it adds nothing. I want the tests to call the scene lookup directly under its real name, the helper gone from the base class, and the behaviour of every test left unchanged.

Right now `GameTest` defines `protected static GameObject Find(string name)`, and its whole body is `return GameObject.Find(name);`. The battle tests lean on it everywhere. They look up "Player", "Flandre", "Link", "weapon" and "claws", pass the results to `Engine.Trigger` and `Engine.Send`, and read animators and particle systems off them. The walking and gambling suites use it the same way for "slotMachine", "alleyDoor", "Door", the dice and the wheels. The helper adds no caching, no null check and no scoping. It only renames the call.

The trouble is that a short name like `Find` on a base class suggests the harness does something special. Anyone reading `Engine.Trigger(Find("weapon"), flandre)` could fairly wonder whether this searches the loaded level, inactive objects or a registry the engine keeps. Writing `GameObject.Find` says exactly what happens, and it matches how the game code itself probably looks things up. Removing the wrapper also shrinks the surface of `GameTest`, which otherwise holds real helpers such as `Press`, `Frames`, `Type` and `RunUntil`.

I could keep the helper and add a doc comment, or give it a clearer name. Both still leave an indirection that does no work. Going the other way and making `Find` smarter, for example by asserting the object exists, would change test behaviour, and that is not the goal here. A direct call is the smallest honest change.

The substitution is mechanical but it has to be complete. Once the method leaves `GameTest`, any leftover bare `Find(...)` call in a derived class fails to compile, unless some other `Find` happens to be in scope. So I have to touch every call site in the battle, walking and gambling tests. That includes the lambda in the slot test that builds "slotWheel_" + i, and the `Engine.Touch`/`Engine.Part` pairs that take two lookups each. Each test file also needs `GameObject` in scope. They already use `GameObject`, `Animator` and `KeyCode`, so the right using directive is probably already there, but I'll check each file.

One subtlety is evaluation order and repetition. Several tests call `Find("weapon")` or `Find("Player")` again and again instead of caching the result. I keep that shape and look each object up at each use. Caching could change the results if an object gets destroyed or replaced between frames, for example across `Engine.Load` calls in the walking test. A lookup after a reload has to see the new scene's objects, and calling `GameObject.Find` each time keeps that exactly as it is.

No new test is needed. The point is that the existing tests keep passing with identical assertions. The same HP drops, the same mercy timer of 3f and emission rate of 10f, the same money totals and the same level numbers after the death events. A clean build proves no bare `Find` call is left, and a full run of the suites confirms nothing about the lookups changed.